Two report routines in the reports code use local variable names that mislead readers. In the melting report, the furnace identifier taken from each batch is called `firin`, as if it held the furnace record. In the loop that counts out-of-spec elements, each segment of the `sapan_elementler` text is called `parca`, which in this codebase normally means a cast part. Other report and UI files are getting the same kind of naming cleanup. I want these two names to say what they hold, with report output unchanged: same per-furnace totals, same element counts, same Excel rows.

In the melting report, each batch row adds an Excel line and then updates `firinlar`. That dictionary is keyed by `p.Tam("firin_id")` and holds a tuple of running totals: Parti, Sarj, Sivi, Kwh, Puant, Enerji and Metal. The key is stored in a local named `firin`, but it is an integer id, not a furnace. Further down, inside the loop over analysis results, the code splits `s.Metin("sapan_elementler")` on ';' and names each piece `parca`. It trims the piece, skips it if it is empty or contains "(uyarı)", takes the text before the first space as the element symbol, and increments that element's count in `sapanlar`. Nothing is broken, but `parca` is the word the rest of the reports use for a cast part record, for example in the yield report. Reading `parca.Trim()` there makes you think of a part, not a fragment of a string.

I'm choosing plain renames, `firinId` and `bolum`, over anything structural. `firinId` matches the `cariId` style used elsewhere in this cleanup. `bolum` reads as "segment" and no longer collides in meaning with the part records. I considered pulling the segment parsing into a helper, but the loop body is short and only used here, so a helper would add indirection without making the code clearer. C# forbids a nested local from reusing a name already declared in an enclosing scope. So a neutral loop name also avoids a likely clash if someone later brings a part record named `parca` into that method.

The renames are local to their blocks. `firinId` is used only for the `TryGetValue` lookup and the write-back. `bolum` is used only in the `Trim()` call. I have to replace every use within each block and touch nothing outside it. The dictionary names, tuple field names, SQL text and the "(uyarı)" filter stay as they are. I should still check the rest of the method for any other `firinId` or `bolum` local that would now collide, and the compiler will catch that if so.

Since behaviour must not change, a test should pin down the outputs. For a fixed set of batches spread across two furnaces, the per-furnace aggregates need to keep the same batch counts and summed charge, liquid, kWh, peak, energy and metal values. For an analysis with `sapan_elementler` holding mixed entries, including empty segments, padded segments and one marked "(uyarı)", the `sapanlar` counts need to stay the same. That means warning entries and blanks are still ignored and each element is counted by its leading token.